When one participant is picked for private chat, every other participant is told to stop audio and is muted, and their private chat button is hidden. The loop also reaches the local user's own head image, so the local user gets muted and loses their button. The local user should be left alone.

The loop goes over each userHeadImage. It skips the chosen participant (btnTag.AnyChatId), and it does nothing at all when the chosen user is the local user. For every other entry it builds a JSONSRemote packet with RemoteAnyChatId set to _localUser.AnyChatId, mutes that entry locally and hides its private chat button. The local user's own head image is probably in the same collection. Nothing in the condition skips it, so the local user sends a stop-audio request aimed at themselves and mutes their own entry.

The smallest fix is one more clause in the existing condition: skip any head image whose AnyChatId equals _localUser.AnyChatId. I could filter the local user out of the collection before the loop. But other code probably relies on that collection, and the guard already holds the comparable exclusions. A test should pick a remote participant with the local head image present. It should check that only the other remote participants are muted and hidden, that the chosen one and the local user are not, and that nothing happens when the local user is the one chosen.